Two property dialogs mishandle what the user does not change or types wrongly. A coil's dialog should show the coil's current name, so that saving it, for instance to pick another output such as S2 on a set coil, keeps that name without retyping. A counter's dialog should refuse a count that is not a number, such as "doze", with a warning containing "Contagem inválida". It should leave the counter untouched, name included, so a bad entry can never half-apply and corrupt the ladder.

Today the shared properties form fills its fields only for NA and NF contact classes. Any other class keeps the designer defaults, prefix "X" and E1 checked. The set/reset coil form makes up for this in its own constructor by putting the coil's name, minus the first letter, into txtNome. Its comment admits that the base does not do it. The existing set-coil test hides the gap by typing "motor" before saving. I want the name to round-trip when it is not retyped: a set coil named Ynovo should still be Ynovo after only choosing rbS2 and pressing btnGravar.

I will have the base constructor fill txtNome from the Bobina's Nome minus its prefix letter when the class is ELEM_BOB_NA. btnGravar already writes that field back. The subclass line then becomes redundant and goes, so the loading lives in one place and not two. That the set coil reaches this branch through its class is something I still need to confirm. In the test, S2 must stay enabled for the set coil, and the address must end up S2.

For the counter, the save path probably converts txtContagem without checking it. It may also assign the new name before the conversion, so "doze" either throws or leaves the name changed. The save has to check the count first, show the "Contagem inválida" message, and change nothing. The test types "pecas" and "doze" and catches the message box through Janela.AoAbrirDialogo. It then cancels and asserts that the counter is still Cnovo. The existing checks that the info text still mentions Cnovo must keep passing after that.